On the client's ID viewer, a client with no back-side ID image still sees the front-side sample picture. A failed image load also shows the front-side sample instead of a "no image" placeholder. Each case should show the right picture, so staff are not misled about what is on file.

Today the catch block in the image-loading method just above CargaINEfrente sets imgFoto to Resources.ine_frente_img for any failure other than an unfetchable link, whatever side was requested. An unfetchable link already gets no_image from DownloadImage, so two kinds of failure look different for no good reason. I will use Resources.no_image in that fallback too and update the comment to match. When Clases.Tabla.Cliente.img_ine_reverso is empty, the reverse loader returns early and leaves the picture the designer set on imgFoto, which is the front side's. I will set Resources.ine_reverso_img before that return. I could change the designer default instead, but the front-side path probably relies on it, which still needs a look.

Tests should check two things. A client with an empty img_ine_reverso shows the reverse sample. A forced exception during loading leaves no_image on imgFoto, not the loader and not the front sample.